The customer screen reads its preferences and loads related records through field names that no longer match the current data layer. Because of this, the automatic latitude/longitude lookup, the choice of job form, and the Projects, Invoices, Phone Calls and category lists on a customer all depend on fields that are out of date. These lookups should use the current field names again, so that geocoding follows the map preference, the right job form opens, and each tab lists the records that belong to the customer being viewed.

At present the customer form reads the auto-geocode preference through `Map_Prefs.GetField(Constants.Map_PrefsFields.CalcLatLong)` in three places. The first is where the geocode request URI is built. The other two are the handlers that call `CalcLatLong()` when the latitude box is empty and the form is in edit mode. The job form type comes from `Job_PrefFields.TabTypeSelected`. The related-record tabs filter on `ProjectFields.CustomerID`, `InvoiceHeaderFields.CustomerID` and `PhoneCallsFields.CustProspID`. The category list filters on `CustomerCategoryFields.CustomerTypeID`. Each of these names is passed straight into `GetField` or `FindBy`, so a stale name either fails to compile or points the lookup at the wrong column.

The cause is probably that the field constants were renamed to match the current columns. The same change is going through other screens at once. The job screens now switch on `JobForm`. The address-leave handler elsewhere reads `Map_PrefsFields.AutoCalcGeo`. Equipment, vehicle and service-part lookups also move to new names. This form has to follow so that all screens refer to the same fields. I am keeping each call exactly as it is and only swapping the identifier. I could add a mapping layer or keep the old names as aliases, but that would leave two names for each column. The data layer already uses the new names, and aliases would hide the next rename instead of surfacing it at build time.

The new names are `Map_PrefsFields.AutoCalcGeo`, `Job_PrefFields.JobForm`, `ProjectFields.ClientID`, `InvoiceHeaderFields.InvClient`, `PhoneCallsFields.CustomerID` and `CustomerCategoryFields.CustomerType`. The logic around them stays as it is. The URI is built only when the preference is on and `txtAddr1` has text. Geocoding on leave still requires an empty `txtLat` and `boolEditMode`. The job switch still handles values 1 to 5 and falls back to the plain `BaseJob` for anything else. Each tab still loads once, behind its `boolProjects`, `boolInvoices` or `boolPhoneCalls` flag. Categories still fall back to the full list when a type has none.

I need to check what a few of these columns actually hold. `InvClient` must contain the customer ID and not a name or code, because `this.Customer.ID` is compared against it. The old phone-call field name `CustProspID` suggests it could hold a prospect as well as a customer. I should confirm that `PhoneCalls` `CustomerID` covers the same rows, or calls logged against prospects may drop out of the tab. `CustomerType` must still be an integer key, since `intCustType` comes from `Convert.ToInt32(xcbCustType.EditValue)`. `JobForm` must keep the same 1 to 5 numbering that the switch relies on.

Beyond this form, I need to search the rest of the project for any remaining uses of the old constant names. Any stored preference rows or settings screens that write these fields also need to use the new names. Otherwise the reads here would return a default value.

A test should open a customer in edit mode with auto-geocode turned on and an empty latitude, then check that `CalcLatLong` runs. It should also check that it does not run when the preference is off. It should set each `JobForm` value from 1 to 5, plus one value outside that range, and check which form opens. For a customer with known projects, invoices and phone calls, it should assert that each tab lists exactly those records. Finally, it should pick a customer type with no categories and confirm the full category list is offered.